The UIB button screen in the EVVOVIA custom screens still uses the old MultiLanguage language object, the PRIRETOR main form and the old DRINK screen id. The rest of the EVVOVIA screens are moving onto the shared WBSD_UI library, so this screen no longer fits with them. Open dialogs end up tracked on a different main form, and the drink-mode checks may never match the id the screen is actually opened with. The screen should use the WBSD_UI language, main form and screen ids. Opening it for drink buttons should still show live button states and enable Stop and Lock Mode, as before.

Right now the screen resolves its language through MultiLanguage.Language.GetLanguage() in PlatformInit and in the AppException handler. When a drink button is picked, it registers the next screen with PRIRETORForm.GetPRIRETORForm() around ShowDialog. It decides whether it is in "drink" mode by comparing SubScreenId with ScreenId.DRINK. That comparison happens in two places: in PlatformInit, where Stop and Lock Mode are disabled otherwise, and in the live-state update, which returns early unless the platform is initialised and the id matches. The generated screens that open this one, like the ECO_MOMENT path and PaymentTestScreen, are switching to WBSD_UI namespaces and to WBSDForm. If this screen keeps the old types, it becomes the odd one out. A screen opened from it would sit in a different form's list than its caller, and a DRINK check against an id the callers no longer pass would quietly turn off live states.

I'll import the WBSD_UI namespaces and use WBSD_UI.Language. I'll route AddScreenToList and RemoveScreenFromList through WBSDForm.GetWBSDForm(). Both SubScreenId comparisons will use ScreenId.UIB_BUTTONS, which is probably the WBSD_UI name for the drink-button mode. I could alias the old names or keep a thin PRIRETOR shim, but the sibling screens reference WBSDForm directly. Doing the same keeps one authoritative screen list and avoids two forms drifting apart. Both id checks have to change together. If only one changes, the buttons are enabled but states never refresh, or the other way round.

I still need to check which code constructs this screen with the drink-mode id and make sure every caller passes UIB_BUTTONS, not DRINK. A test should confirm three things. Opening with UIB_BUTTONS enables Stop and Lock Mode and lets state updates run. Any other sub-screen id disables them and skips updates. A nested drink-button screen gets registered with, and removed from, WBSDForm's list. The AppException message box should still take its caption from the "TXT_UI_MESSAGE_01" text of the WBSD_UI language.